The service class in the RoadSafety.Services namespace has a few needlessly verbose spots. An anonymous object is wrapped in redundant parentheses, and a response variable is declared as null and assigned on the next line. Tidy these up so the code reads cleanly. Behaviour must not change.

Two small spots in this service class read awkwardly. In the method that PATCHes an email to "Contratista/Personal" with the "updates" segment, the anonymous object `new { Email = email }` sits inside extra parentheses that do nothing. In the method that posts serialized content and reads back `sequence`, `response` is declared as a `HttpResponseMessage` set to null and only assigned on the following line. Nothing reads that null value: the very next statement overwrites it with the result of `_client.PostAsync`. Declaring it with `var` at the point of the await is equivalent, and the inferred type is still `HttpResponseMessage`.

This is purely cosmetic. The serialized JSON, the request flow and the success check on `IsSuccessStatusCode` all stay as they are. The other files in this cleanup probably get similar treatment. Existing behaviour tests should keep passing unchanged, and no new test is needed.